The additional-information dialog for services has several faults. When the quantity or UmU entries are invalid, the validation pass blames every service in the list, not just the one on screen, so the wrong entry can end up selected. Opening the dialog again adds the same required codes to the required list once more, so the list fills with duplicates. The material-cost sub-dialog is never released after use. Clearing the UmU field leaves its earlier value in place. Validation should point at the right service, required codes should be listed once each, sub-dialogs should be released, and clearing UmU should reset it fully.

The validation loop walks over the services and runs several checks for each one. CheckMengenangabe and CheckUmU do not look at the loop's service. They read cb5001's selected item and the controls on screen, so they give the same answer on every pass. When either fails, every item sets itemToSelect and errCounter 3 or 4, and whichever item comes last wins. The comment already admits this. The fix is to run both checks only when the current item is cb5001.SelectedItem. That ties the error to the service the user is editing. It also stops an error on the shown service from pulling the selection to some other one. I keep the else-if order, so a quantity error still comes before an UmU error. I also update the comment.

RegisterRequiredZusaetze adds reason.Code to _RequiredZusaetze for every PflichtZusatzangabe of every service that has ReasonIsDuty. It runs on each initialisation, and the comment there says repeated calls can add the same code more than once. I add a Contains check before each Add. That removes duplicates without reworking how the list is built or cleared. A set type would work too, but it would mean touching every place that uses the list, and that still needs a look, so the smaller change is better here. The comment at the call site needs updating as well.

Both the add handler and the edit handler create sachKostenDialog and never dispose it. I dispose it once the handler is done with its result. In the edit path the call goes inside the same block where the dialog is created, so it runs whether the user confirms or cancels. A using block would be tidier, but an explicit Dispose keeps the existing structure unchanged.

When the clearing routine empties MaskedTextBoxes, mtb5006 is cleared but _PriorUmuValue keeps its old value. That field probably holds the last UmU value for comparison or restore, so a stale value could bring back or compare against data the user has just wiped. I set it to null when that control is cleared. Tests should check four things. With two services and an invalid quantity, only the selected one is flagged. Re-initialising leaves each required code in the list only once. Clearing the fields nulls the prior UmU value. Adding or editing material costs still updates lv5011.